When an X12 850 purchase order has more than one line item, only the last line survives the import, so the sales order is created short. Every PO1 line should become an order detail, so that imported orders and the 855 acknowledgements built from them are complete.

Right now, each time the parse loop reaches a line item, it calls Details_Fill, which returns with Fields already on the segment after that item's destinations, and sets fNext so that segment is read on the next pass. The result is assigned straight to o.Detail. The next line item then calls Details_Fill again and overwrites the list, so an order with two PO1 lines keeps only the second. I could rewrite Details_Fill to consume every line at once, but its hand-off through Fields and fNext is already built around one item per pass. So I'd rather have the order own its list from construction, making m_Detail a New ArrayList, and append each pass with AddRange.

An order with no lines now carries an empty list instead of Nothing. Any code that tests Detail for Nothing probably needs a look. The Detail setter still exists and would replace the list if called. The tests should use X12 orders with two lines each and assert two tbOrderDetail rows per PO. The 855 test should also go through a real 850 import rather than inserting the EDI rows by hand.